The mobile views (photo, meter detection, location selection and others) ask the data provider for meter types, data types, task data, tasks and location equipment. They use argument lists that the shared provider interface does not declare, so they cannot work through the interface. Today they either fail to build or have to depend on the concrete mobile provider. The interface should offer these lookups with the argument lists the views already use, so the views can stay bound to the abstraction.

The interface currently ends its region with GetProtocol and SaveMeter. It declares no filter lookups for meter types, data types, task data, tasks or location equipment in the forms the mobile views call. The mobile data provider is gaining public virtual methods that match those view signatures. For example, the photo view's GetTaskDataFilter passes task ids in IdTaskTypes and index numbers in IdGroup or IdIndex. The meter detection view's overload takes fillDataType, idTask and optional idParentDataType. The location selection view's GetTaskFilter takes a long list of arguments. Because the interface does not declare them, code typed against it cannot reach them.

I am adding declarations to the interface rather than casting the views to the concrete provider, so the views stay decoupled. I am copying the signatures exactly, including the default values on GetMeterTypeFilter and on the second GetTaskDataFilter. The two GetTaskDataFilter overloads differ in parameter types (bool, bool, long[]… against bool, int[]…), so they do not clash. A call that passes only a bool and an int[] should resolve to the meter detection form. GetMeterTypeFilter and GetLocationEquipmentFilter probably already exist on the provider with these parameters, but I still need to check that they are public and match exactly, or the provider will not compile against the interface.

Any other class that implements this interface will also need these members, so I need to look for such classes. A test should build each view against the interface. It should also check that the photo and meter detection overloads pass ids, index numbers and the where clause through to the underlying filter. Where the provider ignores an argument that the local table cannot hold, such as the task agent or owner columns, the test should confirm that the argument selects nothing further.